The Logger type now lives directly in the VersionConverter namespace, not under VersionConverter.Tools. The audit and attendance converters, including the alarm reason history one, still alias the old location and need to follow it. While these files are being touched, their table and column declarations should be shortened. Every field currently spells out parameter names and repeats the "normal" field type, which makes the column lists noisy and hard to scan. The converted tables, columns, PostgreSQL types and export behaviour must stay exactly as they are.

This converter aliases Logger to VersionConverter.Tools.Logger and builds a static ConversionEntity for the alarm reason history data. The entity maps the Oracle table alarm_reason_history to audit.alarm_reason_history. It lists ten fields: id, text, ver_startdate, ver_enddate, rec_version, operno, opertype, operation_mode, oper_ip_address and create_date. Each field passes pgColumnName, pgDbType and type by name, and every type is ConversionEntity.Field.FieldTypes.Normal. None of them sets an Oracle column name, so each Oracle column shares its PostgreSQL name.

Logger is moving to the root VersionConverter namespace, so the alias has to point at VersionConverter.Logger. The using for VersionConverter.Tools stays, because other helpers probably still come from there. Sibling converters carry the same alias and the same field layout, including the access level history, driver instances history and ut_workdays converters. I'll make the same edit in all of them so the project compiles as one unit.

For the declarations, I'll pass arguments by position and drop the explicit Normal type. Keeping the named arguments would tie every call site to the current parameter names of the ConversionEntity and Field constructors, and dozens of repeated labels per file bury the part that matters: the column name and its NpgsqlDbType. Dropping the type argument only works if Field treats Normal as the default, either through a default parameter value or an overload taking just a name and a type. I still need to confirm that in the Field definition before relying on it. Otherwise the calls will either fail to compile or pick up some other default.

Positional arguments have a real hazard. The first three ConversionEntity arguments are all strings: tableName, oracleTableName and pgTableName. Swapping two of them would compile silently. Here the order must remain "alarm_reason_history", "alarm_reason_history", "audit.alarm_reason_history". The first two happen to be identical, so a swap would do no harm in this file, but it would in the driver instances file, where the Oracle table is DEVICES_HISTORY. That file also renames columns such as DEVICEPORTNO to driver_instance_id, so I need to check which Field signature takes the Oracle column name positionally. Renamed and unrenamed fields must not end up resolving to the wrong overload. The order of fields in each list is unchanged, which matters if the export builds column lists or parameters by index.

A test should pin down that the rebuilt entity is equivalent to the old one. For this converter, that means the same Oracle and PostgreSQL table names, the same ten columns in the same order, the same NpgsqlDbType for each (for example, TimestampTZ on ver_startdate, ver_enddate and create_date, Smallint on opertype and operation_mode), Normal as every field's type, and an Oracle column name equal to the PostgreSQL name. A similar assertion on the driver instances entity should cover the four renamed columns. A build check confirms that no file still references VersionConverter.Tools.Logger.